The report of drivers who did not get enough rest between shifts gets its hour counts wrong. It counts clock-hour boundaries crossed, not hours actually elapsed. A driver who arrives at 20:59 and reports at 07:01 gets 11 hours, though only about 10 hours passed, so short rests go unflagged. The rest check and the hours it shows should both reflect real elapsed time.

Right now the query works out HORAS_ENTRE_JORNADA as DATEDIFF(HOUR, MAX(AYER.HORA_LLEGADA), HOY.HORA_PRESENTACION). The HAVING clause uses the same expression against @HORAS_ENTRE_JORNADA. DATEDIFF in SQL Server counts the boundaries of the given datepart that are crossed. With HOUR, any minutes past the hour on either side are dropped. An arrival at 20:59 and a presentation at 07:01 crosses 11 hour boundaries but is only about 10 hours 2 minutes apart. With a threshold of 11 that driver is not flagged, and this breaks the rest rule the report is meant to enforce. It can also go the other way: 21:00 to 07:59 comes out as 10 though nearly 11 hours passed.

I'll measure in MINUTE instead. That is fine-grained enough for shift times, and seconds probably don't matter here. In HAVING I'll compare the minutes against @HORAS_ENTRE_JORNADA * 60, so the parameter's meaning and callers stay as they are. For the displayed column I'll divide the minutes by 60. Since both operands are integers, this truncates to whole hours, so the column stays a whole number of hours as before, only now counted from true elapsed time. A decimal result would change the column's type for whatever reads it, and that needs a look first. A test should pin the 20:59 to 07:01 case with threshold 11: it must now appear, showing 10. A gap of exactly 11 hours 0 minutes must not appear.